Document numbers from GetNrDoc can come out duplicated when two users save documents of the same type at nearly the same time. Each call should get its own number and the series stored for it in F_DOCUMENTE. A type with no usable counter should still fail clearly, with the existing "nu are serie" message, and never return a blank number.

Right now GetNrDoc increments NR in F_DOCUMENTE with one statement and then reads SERIA and NR back with a separate SELECT. Between those two round trips another session can bump the same row. Both callers then read the same final value, so one number is skipped and another is handed out twice. The fix that fits is to make the increment and the read a single statement, using UPDATE ... RETURNING SERIA, NR through ExecuteDataTableBySQL. The value returned is the one this statement wrote. I prefer this over wrapping the two calls in a transaction or adding explicit locking, which the DAL helpers probably don't make easy. I still need to check that the database and ExecuteDataTableBySQL accept a RETURNING clause.

For edge cases, a missing TIPDOC row gives zero rows, and that keeps the existing exception. I also treat a null NR in the returned row as the same failure, because concatenating it would otherwise produce a number that is just the series. A test should run concurrent calls for one type and assert every number is distinct, and should assert that an unknown type throws InvalidOperationException.